The road-spawning script in `NEW_ROAD` creates each new road section with `Instantiate` and then adds an `as GameObject` cast to the result. With a `GameObject` template, that call already returns a `GameObject`, so the cast adds nothing. It repeats in every branch and clutters the code, and the editor probably flags it as redundant. I'd like these spawn calls tidied up so they read cleanly. Spawning must behave exactly as now: same sections, same positions, same rotation, same activation, and the same tunnel and fuel-stop flags.

Each branch of the random pick in `NEW_ROAD` does the same few things. It resets or sets `TRAFFIC_MANAGMENT.TUNELPOINT` and `BENZPOINT`, and looks up a template with `GameObject.Find`, such as `/[PREFAB_STANDART]`, `/[PREFAB_TUNEL]` or `/[PREFAB_BENZIN]`. It stores the template in `STANDART_ROAD` and clones it at `END.transform.position.x + 263.5f`, `0`, `TRAFFIC_MANAGMENT.SMECH_ROAD` with `transform.rotation`. Finally it calls `SetActive(true)` on the clone, because the clone copies the template's active state. The only wart is the trailing `as GameObject` on every one of those `Instantiate` calls.

That cast is a leftover from when `Instantiate` only returned `UnityEngine.Object`. Unity now has a generic overload that returns the same type as the argument. Passing a `GameObject` already gives back a `GameObject`, so `as GameObject` is a no-op cast to the type the expression already has. It can never turn a valid clone into null, so it only makes the code look as if the result might not be a `GameObject`.

The alternative the code itself suggests is to go further and fold the branches together into one spawn helper that takes the template path and flag values. The branches really are near-identical. But that would also touch the control flow, including the `RND == 3` tunnel logic that falls back to a standard section after a tunnel, and the `RND == 222` fuel-stop branch that also sets `BENZ_NEAR`. I want this to be a pure no-behaviour-change cleanup. So I'll only drop the cast in every branch, including the odd-indented `222` branch. I'll leave the local names (`otr1` through `otr5`, reused across branches) as they are.

The one thing that could bite is the declared type of `STANDART_ROAD`. Overload resolution picks the generic `Instantiate<T>` based on the static type of the argument. If the field is a `GameObject`, the result is a `GameObject` and the assignment compiles without the cast. If it were declared as `UnityEngine.Object`, the result would be `Object` and the assignment to `GameObject otrN` would stop compiling. Since it is assigned from `GameObject.Find`, it is probably a `GameObject`, but I still need to look at the declaration before relying on that.

Null handling stays as it is. If `GameObject.Find` fails to locate a template, `STANDART_ROAD` is null and `Instantiate` fails on it with or without the cast. The cast never guarded against that, and I'm not changing it here. The clone is still switched on with `SetActive(true)` right after creation, so activation is unaffected. Other scripts may well use the same cast pattern, but I'm keeping this to this file.

For verification, the main check is that the project compiles with no new errors or warnings in this script. Beyond that, a play-mode check should pin down that spawning is unchanged. Each value of `RND` should still produce the matching template, placed at the same x offset and z, with the same rotation, and active. After a tunnel, a `3` should yield a standard section rather than a second tunnel. The `222` branch should still set `BENZPOINT` and `BENZ_NEAR`.